AppSession does not build against the updated shared libraries. The data feed enum no longer has the member it checks in SetDataFeedType, and the local cache creates its SQLite provider in a way the data layer no longer supports. Session setup needs to work with the current APIs again.

SetDataFeedType stores the chosen feed. For every feed except the one it compares against, it calls SetClosingFlag(true) on the feed client. It compares against DataFeedType.SMC, and the enum now names that value ClientDataFeed. I only need to change the comparison target. The behaviour stays the same: any feed other than the client feed still sets the closing flag. Calling it before Initialize still throws, because GetFeedClient is null until then. I'll reword the comment to match.

The cache setup builds its SQLite provider directly. The data layer now hands providers out through SQLiteTools.GetDataProvider, so I'll request the Microsoft provider there and pass null for the other three arguments. The connection string prefix and the call to Init(false) stay as they are. What those nulls default to still needs a look. Other code is being moved to the renamed members in the same pass, such as the Extensions namespace, CandleCreator and TIF.DAY. A test should check that a non-client feed sets the closing flag and the client feed does not, and that the cache opens and initialises a file path.